The signature queue data source no longer builds against the current business-object and content-card APIs. Several calls use named arguments, overloads or parameter shapes that the current signatures do not offer: loading the catalog's document types by permission, adding signatory metadata to a card, and reading a column's value for a document version. The Material Design web UI cannot compile until this is fixed. The queue should build again and behave as intended: catalogs limited to types the user may view, completed and pending signatories shown on each card, and dates rendered per the document-list time setting.

Right now the catalog list calls LoadBySpecifiedPermission with only the user and a named foldersHavingAtLeast argument, and passes it the CheckCreatedByWhenLoadingCatalogList flag. That is probably a boolean going into what should be the permission slot. I'll pass the permission name explicitly, "AllowDocView", since the queue should list types the user can view, and pass the created-by flag as the third positional argument. The two signatory metadata entries go through AddClientMetadata with just a ContentCardMetadata. The overload I'm calling now takes a ContentCard.MetadataGroup first, so I'll give both entries ContentCard.MetadataGroup.Client. That matches what the method name suggests. The server-side metadata calls already compile and stay as they are.

For the default column branch, the value lookup passes only the includeTimeComponentForDates name. I'll supply the full argument list positionally: false, true, true, false, and then DisplayTimeComponentOfDateInDocumentLists. The search data source and the batch card source use that same sequence, so dates and other values should format the same across the lists. I'm choosing positional arguments over renaming the named ones because the search and batch card data sources are moving the same way. That makes this file match them, and it doesn't depend on parameter names that keep drifting. The cost is that the meaning of each boolean isn't visible at the call site. I'll check the method's declaration to make sure the order is right rather than copying it blindly.

The signature-queue-specific columns, like the session creation date, keep their own formatting through GetDateAsString. Other data sources are getting similar fixes at the same time, so the whole project needs to compile together. A test should pin three things down. The catalog list returns only doc types with view permission, and honours the created-by setting. Each card carries both signatory lists under the client metadata group. Date property columns include or omit the time component according to DisplayTimeComponentOfDateInDocumentLists.